The DBU test suite does not check opening an Excel workbook through Αρχείο › Ανοιγμα (DB-1). A user opens an .xls file, says the first row holds field names, and picks a sheet. The grid should then show that sheet's rows under its column names, with codes and numbers kept intact. This path needs a regression test so that changes to the Excel reading code cannot quietly break it.

DB-1 already has a test for opening a .db file, where DatabaseForm lists the tables. The Excel branch has none. As I understand it, the file-open code calls a private tryLoadExcel(file, columns, rows). That method probably shows two dialogs in turn: first the question about whether the first row holds field names, then a sheet-picker grid. It then fills a QuarofenGridColumnCollection and a ModelList. I'd rather test that method through dbu.Call than drive the whole menu. That keeps the test on the Excel path and off unrelated grid setup.

For input I create a real workbook with MsExcelManager.WriteExcelFile, with a header row and the columns CODE and AMOUNT. Relying on a checked-in file would be more fragile. The same writer is used in the Em EM-34 test, and the EvriRio report test now reads back through the same MsExcelManager's ReadExcelFileSheet. To give the sheet a non-default name I use "Πελάτες". In the sheet picker I set CurrentRowNo = 1 only on the first dialog seen. That index needs checking against how the list is ordered. The assertions cover several things: a caption taken from the header, the row count being 2 so the header row is not counted as data, "02" staying as a string with its leading zero, and 12.5 coming back as 12.5 through Cv.ToDecimal. If anything fails, the failure message joins dialogs.Seen, which makes an unexpected prompt easy to spot.